An event whose user-event attribute points to a user event defined in another task does not resolve correctly. Only a plain index into the current task's user events is understood. A "task id,index" reference should find that other task's user event, so cross-task user events work.

The event's attribute parsing reads MG_ATTR_USER with XMLparser.getInt and looks the number up through task.getUserEvent. That handles only a bare index into the owning task's user events. A reference of the form "task id,index" to another task's event is treated as one integer, so it either fails to parse or returns the wrong event. I want a single resolver on Task, findUserEvent, that takes the raw string. With no comma it keeps the old index lookup. With a comma it finds the owning task through the MgData table by id and asks that task for the index. If no task matches, it returns null. The new raise path for handler raise-event operations needs this same lookup, so I don't want to duplicate the parsing inline here.

The task's XML order also changes so that userevents are read before eventhandlers. That probably matters because handlers resolve user events while they are being read.

Tests should pin down three cases: a bare index still resolves locally, "id,index" resolves to the other task's event, and an unknown task id gives null rather than throwing.